When an update package fails to download, or the downloaded file cannot be started, the updater still reports the update as done and stays marked as updated. Later sync runs then stop early. A failed download or a failed start should leave the application not updated, so syncing continues and the failure is logged rather than silently swallowed.

Today `UpdateApplication` reports true once the download completes, whatever the outcome. Both `ad_UpdateCompleted` on an error or cancellation and the catch around starting the package do nothing. So `Updated` stays true after a failure. The test covers this by resetting that private field through reflection after the run. The download is also started with `DownloadFileAsync` and polled, and `UpdateList.xml` is checked and deleted without `Combine`, so the path the test looks at may not be the one that is touched. I plan to await the download synchronously and set `Updated = false` in both failure branches, logging the failed start with its message. I will also clear `_updateFiles` before each run so a failed attempt's names do not carry over.

The test should pin down two cases. The first is a manifest pointing at a missing package: the result is false and no `UpdateList.xml` appears in the work directory. The second is a manifest pointing at a file that downloads but is not a runnable program: the result is false, yet the package is still saved with its content. With that, the reflection reset is no longer needed.